In RsUtil, the local names in HasFlag and AsGameObject are vague: "flag" sits beside the parameter "_flag", and "obj" sits beside the parameter "_object". This makes the helpers harder to read at a glance. Rename these locals to clearer names, with no change in behaviour.

HasFlag converts _flag to a long, stores it in a local named flag, and then checks whether the value masked by it equals it. The local reads almost exactly like the parameter, so it is unclear at a glance which one is the converted bit pattern. I'll call it flagBits, which says what it holds. AsGameObject has the same problem. It casts _object to GameObject into a local named obj, which is easy to confuse with the parameter and with Object. Naming it go matches the usual Unity shorthand for a GameObject. It also reads naturally next to the component.gameObject fallback.

This is a pure rename of locals inside each method. Signatures, conversion calls and the null checks stay exactly as they are, and no callers are affected. No new test is strictly needed. Any existing coverage should still show that HasFlag returns true only when every bit of the flag is set. It should also show that AsGameObject returns the GameObject itself, the owning gameObject for a Component, and null otherwise.